Two test classes each keep their own private copy of a stab helper: one charged, one uncharged, with slightly different frame waits. The near-duplicate copies can drift apart. We want one shared stab routine that both suites use, covering both charged and uncharged stabs.

Right now EconomyTests and PlayerTests each drive the stab animation by hand. Each presses UseItem, calls DoneBuildUp, releases, fires StabAttack, turns the item's Collider2D on for three frames, then calls EndStab. The economy copy also calls ChargeMax first and waits two frames after the release and after EndStab. The player copy waits one frame at both points. The only real difference is whether the stab is charged, so a boolean on a helper in Common, beside MoveTo, covers both. I would rather do that than keep two helpers or make one suite reference the other. The shared helper cannot use either suite's local Player accessor, so it reads itemAni from PlayerMother.instance.

I am settling on the two-frame waits. That lengthens the uncharged path in PlayerTests by a frame at two points. The knife durability and enemy health assertions there probably do not depend on it, but they still need a run to confirm. J29_BreakableProps and the knife-breaking test should keep passing unchanged against the shared routine.